Two local variables in the database service read poorly and break the naming style used elsewhere. In the login method, the variable holding the matched user's name is called LogByUserName, which is PascalCase and phrased awkwardly. In GetAlarmTable, alarmconnectionString has inconsistent casing. Both should get clear camelCase names so the code is easier to read. Behaviour must not change.

The login method runs a parameterised query with @name and @password, then reads the rows. For each row it stores reader[0] in LogByUserName and raises UserChanged with the name and UserLevels. After closing the connection it returns false if that variable is still empty. The name LogByUserName looks like a property or method because of its PascalCase, and "LogBy" hides its meaning. What it holds is the name of the user who logged in, so I'll call it loggedUserName. In GetAlarmTable the string built from ProjectPath and DB\Alarm.sqlite is named alarmconnectionString, with a lowercase "c" in the middle. I'll make it alarmConnectionString.

This is a pure rename of locals. Each variable is declared and used only inside its own method, so no other file or caller is affected, and the empty-string check, the event invocation and the connection string format all stay the same. I'm leaving other odd names alone, such as sQLiteConnection and AlarmList, to keep this change narrow. No new test is needed. Existing login and alarm-table behaviour should pass unchanged, and a compile check confirms no reference was missed.